Each module that builds info fields uses its own names for the same default value types and data types: "no default", character string, lookup, float, integer, date and time. This base class follows one naming, while the scheduler, plate, worksheet and workflow code each follow another. The goal is one shared set of names that every module uses for these enums, so the shared info field logic and the per-module creation code agree on what each value means.

In this base class, the card-override merge compares DEF_VAL_TP with DefaultValueType.NoDefaultValue. A card replaces the definition's default when its type is anything other than "no default" or when its IEVALUE is non-empty. When that happens, the type, DEF_AU_LEVEL and IEVALUE are copied over together. FormatInfoFieldValue branches on the data type. Character strings go through the format-string path. Lookup and LookupSecurityCheck pass the value through unchanged. Float and IntegerData are parsed with a culture-dependent TryParse. Those member names only fit this module's version of the enums, and the other modules spell the same concepts differently.

I am switching this file to the shared members. The "no default" check becomes Undefined, character string becomes AnyCharacter, and float and integer become FloatType and IntegerType. The two lookup kinds become R and U. Those names are unclear, so I need to confirm that R and U really are the two pass-through lookup kinds and not some other pair. The bigger risk is the underlying values. DEF_VAL_TP and DATA_TP are probably read from stored data, so the shared enum's numeric or string codes must match what was stored before. Otherwise a renamed member would silently route fields into a different branch.

The scheduler, plate, worksheet and workflow creation code also need to move to Standard, Attribute, Fixed, DateType and TimeType. Before I trust the worksheet and workflow mappings, they need a closer look. Anything else that still uses the old names needs to be searched for. Tests should cover three things. First, a card with Undefined and an empty IEVALUE leaves the definition untouched, while either a defined type or a non-empty value replaces all three fields. Second, each FormatInfoFieldValue branch still yields the same output for the same input. Third, stored type codes still map to the intended members.